Several core types in the library, including the sheet-role type the XLSX extractor uses, are meant to behave as F# discriminated unions or records, but F# does not see them that way. Reflection over them reports no union cases or record fields, and structured printing with `%A` or `%+A` does not show case names the way it does for real unions. `XlsxSheetRole` carries its own hard-coded name table to work around this. F# callers should be able to inspect and print these types like native F# unions and records, with case names coming from the type itself.

Today `XlsxSheetRole` is a sealed class with one shared instance per case, held in the `_unique_*` fields. It exposes static properties `NO` through `GRADE`, matching `IsX` checks, and an integer `Tag`. `ToString` looks the tag up in a private `Names` array. The doc comment on it says it plainly: a `%+A` print needs F#'s union marks, and this class does not have them. Without the `CompilationMapping` attributes, F# reflection cannot find union cases on the type. `FSharpType.IsUnion` and `GetUnionCases` probably come back false or empty, and the printer falls back to generic object formatting.

The fix is to give the type the metadata F# looks for. The class gets `CompilationMapping(SourceConstructFlags.SumType)`. Each case property gets `SourceConstructFlags.UnionCase` with an index equal to the tag it returns, 0 through 7. The indices must line up exactly with the constructor arguments of the `_unique_*` instances, or reflection will report the wrong case. I also add a nested `Tags` class with one integer constant per case, following the shape F# unions usually expose.

Once the type reads as a union, the hand-kept `Names` array is just a second copy of the case names that could drift. So `ToString` moves to `PrintFormatToString` with `%+A`, which reads the names from the case metadata. I could keep the array and only add the attributes, but then `ToString` and `sprintf "%A"` could disagree. I don't expect recursion here, because the F# printer formats unions through reflection rather than calling `ToString`, though that is worth confirming. Equality and comparison stay tag-based as before.

The same marking goes onto the other union-like types: `OutlineNodeType`, `StrategyOutcome`, `CaptionResult` and `ImageFormat`. For unions with payloads, the case fields carry `Field` mappings with case and field indices. `Document` gets `RecordType` plus ordered `Field` indices on its properties. Tests should check that `FSharpType.IsUnion` is true for `XlsxSheetRole`, and that `GetUnionCases` returns the eight names in tag order. They should check that each case's `Tag` equals the matching `Tags` constant, and that `ToString` on each case gives the same text as `sprintf "%+A"`. Similar checks belong on the other marked types, including record field order for `Document`.